The tray notifier's balloon-icon enum lists None, Warning and Error alongside Info, and ShowBalloon carries a switch to translate each one into the WinForms icon. Probably only Info is ever used, so this is dead weight. Trim it to what callers need and keep information balloons looking exactly as they do now. The file's usings should also move outside the namespace to match the convention being adopted across the project.

Right now NotifyInfoFlags has four members: None, Info, Warning and Error. ShowBalloon starts from ToolTipIcon.None and switches on the flag to choose Info, Warning or Error before calling notifyIcon.ShowBalloonTip. If the only value callers pass is Info, the other branches just add code to maintain. I'll reduce the enum to Info and tie its value to ToolTipIcon.Info, so ShowBalloon can cast straight across and the switch goes away. I'm keeping the public enum rather than changing the ShowBalloon signature to take ToolTipIcon, because that would mean editing every caller for no gain. Removing members is checked by the compiler: any remaining reference to None, Warning or Error fails the build, and I'd deal with it there.

One edge case is default(NotifyInfoFlags). It is 0, and 0 still casts to ToolTipIcon.None, so a zero-initialised value behaves as it did before. A test should check that (ToolTipIcon)NotifyInfoFlags.Info equals ToolTipIcon.Info and that ShowBalloon passes the timeout, title and text through unchanged. The usings move above the namespace, the same way they are moving in other files across the project.